When a mine point would grant a random common building but the player already owns every common building of the race, the point's other rewards are lost as well. Only the building grant should be skipped; the point's other flags should still pay out.

Right now, when the filtered availableBuildings list comes out empty, the code returns from the whole method. That skips everything after the building branch, which probably includes the handling for the point's other reward flags. So a player who owns every common building quietly loses rewards they should get. The cause is the early return, not the filtering. I'll flip the check to count != 0 and put the random pick from Random.Range(0, availableBuildings.Count) and the AddRewardBuilding call inside it, so execution falls through to the rest of the method.

I prefer nesting to moving the other flag handling above the building branch. Nesting keeps the reward order unchanged and touches nothing else. I'll keep the null check on selectedBuilding as it is. A test should cover a point that has the building flag plus at least one other flag, with every common building already owned: no building is granted, and the other rewards still arrive.